The SQLite data-access code is full of casts and conversions that do nothing, such as casting a bool to bool, wrapping parameter values in object, or converting a value to decimal when it probably already is one. This noise clutters the code and triggers redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour.

The tender-type query passes `(bool)foreignCurrency` as the value of a parameter declared as `DbType.Boolean`. That cast is only worth keeping if `foreignCurrency` is not already a bool, such as a nullable, so I need to confirm its type before dropping it. The delete methods for the hospitality text, colour-set, action-set and type records cast their keys to object before building each `SqliteParameter`. The data-import loop runs `rec.TP` through `Convert.ToDecimal`, which is only redundant if `TP` is already declared decimal. I still have to confirm that on the record type.

The one real edge case is overload resolution. `SqliteParameter` has a (string, DbType) constructor next to the (string, object) one. Once the object cast is gone, a literal or constant 0 would bind to the DbType overload. Variables like `Id`, `lineNo` and `storeId` will not. I'm keeping each change minimal instead of reworking the parameter handling. Tests should check that the delete and tender-type queries still bind the same values and affect the same rows.